Some local variables in the device-selection and device-modify code of this Windows form have cryptic names: the loop index and list item are called `civ` and `iv`, and the user name copy is `um`. They make the code harder to read and review. Give them descriptive names without changing any behavior, so the checked-device collection and credential-filling logic read clearly.

The code that rebuilds `_selectedDevices` loops over `deviceListView.Items` with an index named `civ`. Each entry goes into `iv`, and items that are unchecked are skipped. An item whose `Tag` is not a `Device` gets unchecked and skipped. `SetAllDeviceUnSelected` uses `iv` again to uncheck every item. Further down, the modify routine copies `NM_UserName` into a local `um` and then copies its bytes into `modify.szUser`. None of these short names say what the value is, so this is purely a readability fix. I'll use `index` and `item` in the loops and `userName` for the credential string. The password local, `pwd`, is already understandable, so I leave it alone.

I'm keeping this a strict rename. The selection loop still reads `deviceListView.Items[index].Tag` a second time instead of taking `item.Tag`. Folding that together is tempting, but it is a separate change, and I don't want it mixed into a rename. The same goes for the `Array.Copy` into `szUser`: it still uses the string's length and not the encoded byte count, and I'm not touching that here. All three locals are confined to their own methods, so nothing else in the project should need updating, though a quick build will confirm it. No new test is needed. Existing behavior around selection, unchecking, and user-name filling should stay the same.